The turn-copy tool ignores the definition query on the input turn-point layer. Every point with both road IDs set becomes a turn, even points the layer hides. Decoding the roads layer also overwrites the point layer's filter. The position of each turn along its two roads should be given as a fraction of the road's length, not a distance in map units. Also, the progress bar does not move while points are processed. The tool should honour the point layer's query, report positions as fractions, and show progress.

Right now the point layer is decoded into fCls2 with its query filter in coloration. The roads layer is then decoded with the same out variable, so coloration ends up holding the roads layer's filter. The cursor over the points is built only from the "NOT eidn is null and not bidn is null" clause. The point layer's where clause is never used, and points that a definition query should hide still produce turns. I give the roads decode its own out variable, roadQueryFilter, so coloration keeps the point layer's filter. If that filter has a non-empty WhereClause, I combine it with the null checks using "and". I wrap the layer's clause in parentheses so an OR inside it cannot absorb the null checks. The null-conditional check covers the case where the point input has no filter at all. In that case the query stays as it is today.

For positions, both QueryPointAndDistance calls, on feature2 as the start road and feature3 as the end road, pass false for asRatio. That makes ipos a distance along the curve. The value is probably what gets stored as the turn's edge position, and those fields should hold a fraction from 0 to 1. Passing true makes the geometry call return the ratio directly. I prefer that to dividing by Length afterwards, which would need the same care at two places. Because esriExtendTangents is used, a point beyond a road's end may probably still fall slightly outside 0–1; that needs a look. Whatever the test fixtures expect for these positions also has to change from distances to fractions.

Progress: the loop already fetches the next feature with fCurNA.NextFeature() before the edit-restart check. I call stepPro.Step() right there, guarded for a null stepPro, so it advances once per point, including points that produce no turn. Whether the step count it was set up with matches the filtered count needs checking against where stepPro is created. A plain count of fCls2 would now overcount when the layer has a definition query.

A test should pin down three things. First, a point layer with a definition query that excludes one point yields one fewer turn. Second, a query containing OR still leaves null-ID points out. Third, the turn positions on both edges are fractions of road length rather than metres.